Exporting form data is broken. The FDF export writes a file whose root never references the FDF dictionary holding the file name, ID and fields, and the objects may not be written at all. The XFDF export fails when it writes the root element's namespace. Both exports should produce files that PDF viewers can import.

In ExportFdfData I build fdfDictionary with the file name, the ID and the fields, but I never store it in the enclosing dictionary, so the FDF entry the format requires is missing. I'll set dictionary[PdfNames.FDF] to it. The FunctionStream is also created with context 0. My reading is that a freshly created dictionary already holds 0, so nothing takes an object number and the objects are probably skipped when written. I'll pass 1 instead and explain why in a comment. I also need to set ShowFunction to a two-element long array. I'm not fully sure what that field tracks, so I need to check how FunctionStream reads it before I rely on it.

In the XFDF path I call WriteStartElement("xfdf") with no namespace and then write an "xmlns" attribute by hand. XmlWriter rejects redefining the default namespace on an element that has none, so the export probably throws. Passing the namespace URI to WriteStartElement gives the same markup. Tests should check that the FDF output contains an /FDF entry with /F and the fields, and that the XFDF output parses with the Adobe namespace on its root element.